Some traceability export fields come out malformed. After double quotes in ReferenceCode or LotNumber are escaped by doubling them, the value is cut to the field's length limit. If the cut lands between the two halves of an escaped quote, the quoted field ends with a stray single quote and the device misreads the record. Truncation should never split an escaped quote pair.

Right now each field doubles every `"` in the source value, caps `iStrLen` at `len` (30 and 14 for the two LotNumber fields), and copies that many characters between literal quotes. The limit is measured on the escaped text, so a cut at `len` can keep the first `"` of a pair and drop the second. Because escaping makes quotes always come in pairs, an odd count of `"` in the kept prefix means exactly that happened. `Split('"').Length` is the quote count plus one, so an even length means an odd count. In that case I drop one more character, which removes the dangling half.

I keep truncating after escaping rather than before. The limits are meant to apply to what the device receives, and cutting the raw text first would change that meaning. An untruncated value always holds an even number of quotes, and an empty prefix splits into one piece, so neither is affected. The same guard goes into the other SMFTP writers that truncate escaped text. A test should put a quote so that its escaped pair straddles position 30 in LotNumber and check that the field holds 29 characters with balanced quotes.